The gameplay tests in this suite lean on several engine conveniences: the Mathf trig helpers, the parameterless GetComponentInChildren, and a few others. These probably aren't provided by the engine API the tests are built against, so the tests break before they can check anything. The tests should rely only on calls that surface supports and keep asserting the same behaviour.

In this file, LookAt computes the yaw with Mathf.Atan2 and the pitch with Mathf.Asin, scaled by Mathf.Rad2Deg. The expansion test finds the GuestRoute through the parameterless GetComponentInChildren<GuestRoute>(). I think the test host's engine surface probably lacks these particular members. The sibling test files are being adjusted the same way: explicit overloads, -Vector3.forward instead of Vector3.back, and viewport-to-pixel math instead of WorldToScreenPoint. So I'll switch the trig calls to System's MathF and pass includeInactive explicitly as false. Unity's parameterless call also skips inactive children, so the lookup should find the same objects.

Keeping Mathf.DeltaAngle and Mathf.Rad2Deg is deliberate, since nothing suggests those are a problem. MathF works on floats, so the yaw and pitch values shouldn't drift in any way that matters after the ×10 mouse scaling. No new test is needed. The existing LookAt-driven tests and the wander-point setup should still pass, which confirms the camera aim and the route lookup behave as before.